The address pickers (province, district, subdistrict, zip code) on the NDID existing-CASA screen call the shared Helper loaders with a flag named SelectMode. Other views pass the same option under other names, such as isClear or a bare positional value. The loader's option is being settled on one name, isAddPleaseSelect, which callers must use. This screen has to keep building and keep the same picker behaviour: every list still loads with the placeholder option, and the province-to-zip-code cascade still resets the lower levels.

This view fills four cascading pickers through Helper.LoadPickerOfProvince, LoadPickerOfDistrict, LoadPickerOfSubDistrict and LoadPickerOfZipCode. Every call passes the extra option by name as SelectMode: true. That happens at initial setup for each level, inside the province, district and subdistrict SelectedIndexChanged handlers when the lower levels are rebuilt, and in the block further down that restores a saved province, district and subdistrict by setting SelectedItem and then loading the next list. The TA views use the same family of loaders but spell the option differently: isClear: true, or a bare true passed by position. One option with several names is confusing, and I am settling it on isAddPleaseSelect.

The named arguments here are the part that breaks. A call that names SelectMode stops compiling once the loader's parameter no longer has that name, so each of the thirteen calls in this file must switch to isAddPleaseSelect: true. I keep the named form rather than passing a bare true by position. The name says what the flag does at the call site, and it does not depend on parameter order, which I would otherwise have to check in each loader. That matters because the TA views also pass a bare false to GetProvince, GetDistrict and GetSubDistrict, and a bare true is easy to mix up with that.

The value stays true everywhere, so the intent does not change. Each list should still open with the placeholder entry, which is probably the "please select" item the new name describes. Much of the handler logic depends on that. After a reload the code sets SelectedIndex to 0 on the pickers below. With a placeholder at index 0, that reset leaves each lower level showing nothing chosen, and the comments expect the picker's own handler to fire when the index actually changes. Nothing about the order changes: load first, then set the index. The _initializing guard and the IsEnabled toggles based on SelectObjProvince and the other selections also stay as they are.

There are edge cases worth keeping in mind even though this rename does not touch them. At setup, SelectObjProvince is cleared before the province list loads, so the first district load runs against a null province, and likewise down the chain. The loaders have to cope with a null parent and still add the placeholder. In the restore path, the district list loads only after the province is resolved, so SelectedItem lookups run against the right items. Renaming the argument does not alter any of that ordering.

Beyond this file, the Helper loader signatures need the renamed parameter. The TA views are being updated in the same pass, from isClear and positional forms to isAddPleaseSelect or explicit positional values, and some of their GetProvince and GetDistrict calls drop the this. qualifier. Any other caller that still names SelectMode or isClear needs a search across the project, since the compiler will flag each one.

For testing, the first check is that the project builds with no remaining SelectMode or isClear named arguments. On this screen, a test should confirm that each picker starts with the placeholder at index 0. It should also confirm that changing the province resets district, subdistrict and zip code to index 0 and disables the lower pickers when nothing is resolved. Finally, a saved address should restore all four levels with the right display text.